The device code refers to the snapshot variable keys in several inconsistent ways: through AEDevice, Lib, global:: and plain SnapshotVars. The project should build against one shared set of snapshot keys and one snapshot accessor. The status-bit readers for ProcessStatus and ControlLoopStatus must keep returning exactly the same results as they do today.

GetProcessStatusBitValue and GetControlLoopStatusBitValue call GetSnapshotValue<byte[]> with an explicit type argument. If the snapshot is missing they return false. Otherwise they shift array[valByte] right by valBit and test the result modulo 2. Elsewhere the snapshot keys are reached through different qualifiers, and those are being reduced to plain SnapshotVars. The accessor these two methods call probably needs the same treatment. Whether GetSnapshotValue stays generic or becomes a plain out byte[] overload still needs a look. Either way, dropping the explicit <byte[]> compiles, because the out byte[] argument fixes the type. Keeping the explicit argument would tie these calls to one particular signature.

The bit logic, the false result for a missing snapshot and the indexing by valByte should all stay as they are. The other device classes and the monitor getters need the same cleanup of their references. A test should pin down three cases. A ProcessStatus byte of 0x24 with bit 5 reads as set. An absent ControlLoopStatus snapshot yields false. Both methods still read from their own snapshot key.